The tax receipt reports do not agree on what to call the active document's invoice detail form. This receipt reaches it as InvoiceForm, while a sibling receipt uses frmInvoiceDetail. That makes the reports harder to keep in step, and they break whenever the document exposes the form under only one name. All receipt reports should reach the invoice detail form through one consistent accessor on the active document. Printing must not change: the same totals, dates, titles and numbers should come from the same controls.

This receipt's fill routine reaches into ReportContext.ActiveDocument.InvoiceForm in many places. It does so when the receipt number compares as empty, to pick up the sales form. It does so in the other branch to get objInv and test chkDetailed. It reads chkPrintDate and dtpReceiptDate for lblDate and lblDateCopy. It reads cboDocumentType to choose the title prefix, and txtNumber for lblTitle and lblNumber. Every one of these goes through the same property of the active document. Sibling receipts reach the same form under different names: one also uses InvoiceForm, another uses frmInvoiceDetail. The reports are meant to be interchangeable, and that inconsistency is the problem.

I want every report to reach the detail form the same way, through an InvoiceDetail accessor on the active document. The name matches the form type, frmInvoiceDetail, that the sibling report already declares for its local. I considered keeping InvoiceForm and bringing frmInvoiceDetail users over to it. That would leave the property named differently from what it returns, and the other reports being touched are moving to InvoiceDetail. So I follow that. In this file the work is a straight substitution of the accessor at every use. No control names and no logic change.

This file reaches the form through ReportContext.ActiveDocument and also through InvoiceDetailFormHolder.Form. The branch assignments to objSalesInv and objInv, the two date blocks, the document type lookup and all three txtNumber reads must all move together. Any use left behind would either fail to build or point at a member that may no longer exist. The unchanged references to InvoiceDetailFormHolder.Form are a separate holder and stay as they are. The RecordStore.Product reads, such as ShowReceiptDate, HeaderText and CompanyName, don't involve the form and stay too.

Outside this file, the active document has to expose InvoiceDetail, and that still needs a look. The receipts that currently say InvoiceForm or frmInvoiceDetail, such as the A408 and A409 ones, need the same switch so nothing still points at an old name. I also need to decide whether the old property stays as an alias for a while or goes away entirely. If it goes, I'll search the whole project for remaining uses.

Because this is only a rename, the edge cases are about keeping behaviour, not changing it. The date logic stays the same. The main lblDate still needs both ShowReceiptDate and the form's chkPrintDate. The copy's lblDateCopy still depends only on chkPrintDate. The title still depends on whether cboDocumentType's SelectedIndex equals the value from ResourceReader. Both the empty-receipt-number branch and the other branch must read the same form as before. The new accessor needs to return the same frmInvoiceDetail instance that InvoiceForm returned, not a fresh form with default control values. Otherwise checkboxes and text would come back blank.

A test should fill this receipt from a known detail form and check the printed fields. With chkPrintDate set, both date labels should show dtpReceiptDate in the configured format. Toggling ShowReceiptDate should affect only the main date. Changing cboDocumentType should switch the title prefix. lblTitle and lblNumber should both carry txtNumber. Running the same checks on the other receipt reports would confirm they all reach the same form.